Selecting a node in the timeline moves the list box selection, the instant and the target finish, and it re-renders the Gantt at that point. The details pane does not follow. It keeps showing whatever details it held before, so the user sees a stale or wrong description of the event they picked. Selecting a node should make the details pane describe that node. For a progress event, that means its period, its instant and the activities that finished. For a schedule revision, it means the period it revises and the next one.

Today `selectTimelineNodeAt` resolves the node to an event pointer and a simulation pointer. It computes the target finish by walking the simulation's events, refreshes the Gantt's filter, sort and group, and builds a new `TimelineState`. For the details slot, though, it passes `dataset.ehz.ehe`, which is simply the old state's details carried forward. Nothing recomputes them for the new node, and that is the cause of the stale pane.

The fix is to compute the details at the same point where everything else is computed. `TimelineDetails.getForNode` already takes the pieces needed. These are the dataset parts, the inputs and outputs for the simulation pointer (which are disposable, so I scope them with `using`), the network render inputs from `ScheduleStructure.getVisualStructure` on the simulation's mapping, and the node pointer. The visual structure may be absent, so I pass null in that case rather than fail. I prefer this to recomputing the details lazily in the view. Keeping the details inside `TimelineState` means the model stays the single source of truth, and every consumer that reads `selectedNodeDetails` stays consistent. The doc comment on the function should say the details pane now follows too.

The test should drive `Program.update` with a `SelectTimelineNode` message, leaving the instant unset so the node's start is used, and check what the pane's view computation (`Program.vc.cum`) returns. The second event in the first period should give `ProgressActualsEventDetails` for period 1, at 10 January 16:00, with exactly one finished activity, A1020. A second selection, the fifth event, should replace the details with `ScheduleRevisedEventDetails` going from period 1 to 2. That proves the details are replaced on each selection and not kept from the one before.